While the cancel question is open during effect or export generation, the background worker busy-waits on the pause flag. This burns a full CPU core, and it may never see the flag clear. The pause should hold without spinning, and the work should resume reliably once the user answers.

Right now each frame loop in the worker starts with an empty `while (m_AddPause) ;`. The UI thread sets `m_AddPause` while the cancel question is showing and clears it afterwards. That causes two problems. The loop has no body, so it pegs a core for as long as the dialog is open. And because the field is a plain bool, the JIT may hoist the read out of the loop, so the worker could spin forever even after the flag is cleared.

My fix is to mark the field `volatile` and put a `Thread.Sleep(1)` inside the wait. I could switch to a `ManualResetEvent`, which would be cleaner, but it touches every place that sets or clears the flag. Those places probably live in the cancel handlers and still need a look. The pattern is the same in the merge, fade, text, random-pixel, export and image-import forms, so I'll apply the same edit to all of them, and I'll reword the comments that say "spins". A test should pause the worker, check that CPU use stays low, and check that it resumes after the flag clears.